Opening the settings page writes every setting it just read straight back through the settings provider, because showing a stored value counts as changing it. Just viewing settings should leave stored values alone. Only real edits should be persisted, so that loading the page has no side effects on what is saved.

Right now `OnPropertyChanged` calls `DoOnPropertyChanged` for every property change, and its comment admits it: it is the single path by which changes are persisted. So each assignment in `OnLoad` (`IsFirstTimeSetupComplete`, `SelectedLanguage`, `NeverReportErrors` and the rest) writes the value it just read back through `SettingsProvider`. I could guard each property or compare each new value with the stored one. But the cleanest fix is a private flag that is set at the start of `OnLoad` and cleared after the last read, with `OnPropertyChanged` skipping `DoOnPropertyChanged` while the flag is set. `base.OnPropertyChanged` still runs, so bindings update as before.

The catch is that `OnLoad` is async void and awaits the provider between assignments. Any edit made while it is still running is now dropped. `IsBusy` goes false before the load finishes, so the workspace-lock test that waits on `IsBusy: false` and then sets `WorkspaceSecurityOption` could lose its edit. I'll make it wait for `SelectedLanguage` to be non-null, since the language is read near the end. A test should check that loading persists nothing and that a later edit still does.